Contractor saving still checks element data state against the old `DataState.New` value. The same check in the persons code and elsewhere is moving to `DataState.Added`. New contractor elements, both linked ones and those in `AdditionalElements`, need to keep being saved before their links are written.

Right now the contractor code saves an element through `FElements.SaveElement` only when `contractorEl.DataState == DataState.New`. That happens in two places: the loop that saves elements before linking them, and the loop over `ic.AdditionalElements`. In the second place a failed save returns early through `res.Check(...).Error`. The persons subject is switching the same comparison to `DataState.Added`. If contractors keep testing `New` after that, the two subjects disagree about which elements count as unsaved. Then fresh contractor elements might never be stored, and their links would point at GUIDs with no stored element behind them. So I change both comparisons to `DataState.Added` and leave the save-then-link order alone.

Whether `DataState.New` is still defined, and whether any other callers compare against it, needs a separate look. A test should create a contractor with a newly added element, plus one in `AdditionalElements`, and check that both are saved. It should also check that elements already stored are not saved again.